The generated ProtoSerializer code does not compile against the protobuf-net build the project references. Every varint field header uses WireType.Varint, which this library does not expose; it names that wire type Variant. Also, the parts of ProtoSerializer are declared in different namespaces (Assets.Code.Model.Proto in one file, DFLS.Assets.Code.View.GameBoard in others), so they form separate classes instead of one. The serializer needs to build again as a single partial class, with the same bytes on the wire, so messages keep round-tripping with the server.

Right now each Write method in this serializer emits its varint fields by calling ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint, then WriteInt32 or WriteBoolean. That covers the trophy and season counts, the duel lifeTime and opponent flags, the edit-clan fields, and the enum fields such as EditClanReply.Status and ClanType. The protobuf-net version we build against names this enum member Variant, not Varint, so every one of these call sites is a compile error. The same spelling shows up in the other serializer files for GoalMsg, GuaranteedLureMsg, GuaranteedRankMsg, InAppPurchasePackMsg and GratificationComboMessageMsg.

The second problem is structural. This file wraps ProtoSerializer in the namespace Assets.Code.Model.Proto, while the content-message files wrap it in DFLS.Assets.Code.View.GameBoard. The partial keyword only merges declarations that share a namespace, so these are really two unrelated classes that both derive from TypeModel. Helpers such as ThrowUnexpectedSubtype and ThrowEnumException, which this file calls, are probably defined only once. Whichever class lacks them would then not compile, and any TypeModel overrides would be split between the two classes.

My plan is to change the enum member name at each call site and to drop the namespace block from every ProtoSerializer file, so they all contribute to one class in the global namespace. I could instead pick one of the two existing namespaces and move every file into it. But neither fits well: one is a model namespace and the other is a view namespace, and the generator evidently writes files with either. A single global declaration ends the mismatch without choosing between them. I also considered a shim that maps Varint onto Variant, but C# cannot alias an enum member. Spelling it correctly is the only real option.

Removing the namespace should not break the bodies. Every type reference inside is written with global:: or a fully qualified name, such as global::Assets.Code.Model.Proto.DuelStartMessage and ProtoBuf.ProtoWriter. So lookups do not depend on the enclosing namespace. What still needs a look is any code elsewhere that refers to the serializer by its old qualified name, or imports one of the old namespaces to reach it. Those references will have to use the unqualified global name. The other ProtoSerializer files that are not open right now also need the same two edits, or the class will still be split.

On the wire, nothing should change. Variant is probably the same underlying value, wire type 0, so a field-1 header should still come out as the byte 0x08 that the GoalMsg comment describes. The existing behaviour stays as it is. Negative int32 values are still sign-extended rather than zig-zag encoded. Enum values outside the declared members still throw, after the header has already been written. Null lists still emit nothing. The comments explaining these points stay accurate, so I leave them alone, along with the oddly indented header line in the Status writer.

A test should serialize a few representative messages and check their exact bytes. One is a message whose place field holds a known positive int. Another is a DuelStatusMessage with the boolean flags set. The third is an EditClanReply with a declared Status. Each should also round-trip through Read and come back equal, extension data included. It should also check that an undeclared Status value still throws, and that one serializer instance can handle both an Assets.Code.Model.Proto message and a Content message, which shows the partials really merged.